The Nx0 configurators describe their write and read steps with an inconsistent mix of modes. Writes use ValidSet, Current, DefaultValue, Set1, EM, ModelAndEM and CurrentValue. Row creation, deletion and reads use InvalidCurrent, ValidCurrentNextWrite, Selection0 and a lower-case measured. Several of these names overlap in meaning, and some say nothing about what happens. A reader cannot tell whether a step writes to the device or only stages a value. I want one small, clearly named set of modes used the same way across the Nx0 configurators, with the order and values of every scenario step unchanged.

The VLAN code in this file builds scenarios of steps, and it picks the mode of each step from a confusing vocabulary. Property writes on the VLAN, port and loopback paths use SetTo.ValidSet. The tail of the port-removal path uses SetTo.Current. The acceptable-frame-types reset and the final port shutdown use SetTo.DefaultValue. Row steps use Selection.InvalidCurrent in most places, but the IfIpTable rows use Selection.ValidCurrentNextWrite. Other Nx0 configurators use yet more names, such as Set1, EM, ModelAndEM, CurrentValue, Selection0 and a lower-case measured. The names do not match across files, and they do not say whether the value is pushed to the device.

The real intent of nearly all these steps is the same: take the value I put into the GenericPropertyData and write it. The one exception is writing the property's default. So I am moving every write step here to SetTo.SuppliedValueAndWrite, except the two default-based steps and the Current write that follows the frame-types reset, which move to SetTo.DefaultAndWrite. Every CreateRowStep and DeleteRowStep, and the fsSnoopVlanFilterTable row creation with its extra row-status arguments, move to Selection.Measured. This matches what the VRF, link-aggregation and snooping configurators are being moved to. I am choosing one uniform mapping over a per-call-site mapping to finer-grained modes. The existing distinctions such as InvalidCurrent versus ValidCurrentNextWrite are not documented anywhere at the call sites, and keeping them would keep the confusion. Whether the step implementations need any of that nuance still needs a look where the enums and the steps are defined.

The order of the steps must not move, because the comments depend on it. On the interface row, alias and type are written before row status becomes active and admin status goes up. For deletion, the interface is brought down first, then the static VLAN row and then the interface row are deleted. On port add, the port goes down, the VLAN 1 untag happens, then membership, PVID, GVRP, frame types and port type, and finally the port comes back up. I change only the mode argument and leave the values and the row indexes, such as "0.<vid>" and "0.1.<port>", as they are.

There is an edge case in RemovePortFromVlan with disablePort set. PVID 1 was written twice, once as ValidSet and once as Current. The acceptable frame types were written once as DefaultValue and once as Current. Under the new modes each pair collapses to two identical writes. I keep both steps so the step count and sequence stay the same. The comment that still speaks of "valid-set" and "current value" becomes inaccurate and deserves rewording. Whether the second write of each pair is still needed is worth reviewing on its own. The closing port-type, PVID and GVRP-disable steps, which run whether or not disablePort is set, also become supplied-value writes.

This rename has to land together with the enum definitions and every other configurator that uses the old names, otherwise the build breaks. The other Nx0 files move the same way. The LAG code's comment about element-manager-only writes should be checked against what SuppliedValueAndWrite actually does, because the old EM mode may not have written to the model.

Tests should pin down the generated scenarios. CreateVLAN, DeleteVLAN, AddPortToVlan, RemovePortFromVlan, CreateLoopback and DeleteLoopback should produce the same step types, tables, row indexes, values and order as before. Each step should carry the new mode: SuppliedValueAndWrite for writes, DefaultAndWrite for the two default resets, and Measured for row creation and deletion. Running a scenario against a device or simulator should leave the same final configuration as before.